Three small problems need fixing. When an item's location fails to open, nothing happens and the user gets no explanation. Durations with hours but zero minutes lose their comma before the seconds. File sizes in MB are truncated instead of rounded to the nearest megabyte.

Opening a location starts a process with the "open" verb inside a bare catch that swallows every failure, so a bad path or missing handler looks like a dead click. The user should see the reason. Since this is a WinForms tool with no obvious log the user would read, I'll catch the exception and show a MessageBox naming the location and giving e.Message. In the duration formatter, the ", " separator is added only when minutes > 0. An hour-and-seconds duration with zero minutes probably runs straight into the seconds text, so the condition must also accept hours > 0.

The MB formatter computes (fileSize + 512) / megabyte. Adding 512 bytes barely moves a megabyte-sized value, so this is effectively truncation. It should add megabyte / 2 before dividing. A size of exactly half a megabyte above a whole value then rounds up. Tests should check the run-error dialog on a bogus location, the comma in a duration with hours and zero minutes, and that 1.5 MB shows as 2 MB while just under that shows as 1 MB.